Three bugs in the ordering screen. The child items of a combo dish do not get the combo's print sequence, so they print out of order. When a line's quantity drops by more than one, the order's total discount only falls by one unit's worth, which leaves the total wrong. Paging through the dish buttons leaves the old buttons alive, so memory and window handles grow the longer the screen is used. All three should behave correctly.

In the combo check, once isComboDishTitle gives back kk, the loop sets OrderDetailDataTable.Rows[i]["printseq"] kk times, always on the title row i. The kk child rows after it never get the title's printseq. I want each pass to advance i first and then write that row. Advancing i also means the outer loop skips those children, which is what the comment should now say. The loop stops when i + 1 reaches Rows.Count, so a combo near the end of the table cannot index past the last row. I still need to check that nothing later in the outer loop body expects i to still point at the title row.

For the quantity change, the per-unit discount is discount / quantity, and the row's new discount becomes dbIQTY times that. The order-level Discount, though, drops by only one unit's share. It should drop by (old quantity − dbIQTY) units' worth, so it stays equal to the sum of the row discounts. This needs the old quantity, so the quantity write stays last. A test should cut qty 3 with discount 6 to qty 1 and expect the order Discount to fall by 4. For the dish-button paging, plsp.Controls.Clear() removes the buttons but does not dispose them. I'll copy the controls into an array, clear, then dispose each one. I'm leaving the GC.Collect call alone.